Two things in the operator module break as soon as it runs under tests. Loading a saved filter preset fails because its SQL query is malformed. The report template check claims the template file is missing even when it exists, whenever the path uses backslashes on a host with a different directory separator. Both should work.

When the filter preset is read back, the SELECT on lorvorofilter is put together by string concatenation. The WHERE clause appends filterID and then goes straight on to "GROUP BY", with no space between them. The query text ends up as something like "filterid = 5GROUP BY", which the database rejects. The fix is to add a single space after filterID. I could switch to a parameter, since the code already clears cmd.Parameters. But the smallest change keeps the existing style and leaves the grouped COUNT untouched.

The report check builds sReportName from a directory that contains backslashes. It then calls File.Exists, which fails where the separator is not a backslash. I'll normalise only the path passed to File.Exists by replacing '\\' with Path.DirectorySeparatorChar, and keep the original string in the error message. The Karten module probably needs the same change in its template check. Tests should load a saved preset and confirm the report path resolves.